The drop-down modal only accepts a plain synchronous callback. Code that drives prompts with async/await cannot await work after the user picks an option. The drop-down modal should accept asynchronous handling too, and should take the same kind of parameters as the other modals so callers can treat it uniformly.

Right now ShowDropdownModal hands Show a lambda that reads instance.dropdown.value and passes it with the response to callback. There is no way to attach a Task-returning handler, so any async follow-up has to be fire-and-forget at the call site. I'll add an optional Func<Response, int, Task> asyncCallback and run it through RunAsync after the sync callback. The index is read once into a local so both handlers see the same value. I'm assuming RunAsync tolerates a null task, since asyncCallback?.Invoke yields null when no async handler is given. I should confirm that.

I'll also accept an InputField.ContentType contentType parameter, purely for signature parity with the other modals. Nothing is typed in a drop-down, so I'll document that it has no effect. Both new parameters go before currentItemsIndex, which shifts its position. Any caller passing currentItemsIndex positionally would now hit asyncCallback or fail to compile, so I need to find those callers and switch them to a named argument.

A test should check three things. The sync callback runs before the async one. Both receive the same index. Omitting asyncCallback still works.